The section- and part-drawing code in this McKM entity is cluttered with casts that do nothing. Nearly every use of the cached parametric `part` is wrapped in `(McEntity)`, `(McCdEntity)`, `(McParametricObject)` or `(McPropertySource)`, and `this` is cast to `McEntity` just to call `GetECS`. These casts make the matrix and scaling logic hard to read and hide what the types actually expose. Please remove the redundant casts here, as is being done across the rest of the module. Drawing output, contours and parameter lookups must stay exactly the same.

The code gets `part` from `McParametricDetailedCache.Get(poInfo3d)`, then builds rotation, offset and scale matrices and explodes the part's `DbEntity` into `outDrawGeometry`. It records counts in `numGeomsPerObject`, reads `Contours` through the part's ECS, and evaluates parameter expressions with `GetExpressionResult` and `calc.CalcExpression`. In each of these places the same object is recast. `DScale`, `Explode` and `GetECS` go through `(McEntity)part`, `Contours` through `(McCdEntity)part`, the expression calls take `(McParametricObject)part`, and the "L" lookup goes through `((McPropertySource)part.DbEntity).ObjectProperties`. The same code already uses `part.Direction`, `part.PlaneVector`, `part.Origin` and `part.Protected` with no cast, so the static type of `part` is already rich. The casts look like leftovers, not a real need.

My plan is to drop each of these casts and call the members directly on `part`, `part.DbEntity` and `this`. The other option, keeping the casts or putting a single typed local at the top of each branch, would keep the noise or add a variable for no reason. The rest of the module is getting the same cleanup. Examples are `this.GetECS` in the rod-area code and direct `DbEntity.ObjectProperties` access elsewhere, so direct member access keeps the style consistent. I keep the `(double)` on the `GetValueEx("L", 1.0)` result, because that converts a returned value and is not a reference cast.

The risk is not at runtime. These are reference conversions, so removing them cannot change which object is used. The compiler settles the two points that matter. First, the static type of `part` must expose `DbEntity`, `GetECS` and `Contours`. Second, the static type of `part.DbEntity` must expose `ObjectProperties`. If any of these were an explicit interface implementation, or were reachable only through a downcast, the build would fail and show it. If it was a downcast, removing it also removes a possible `InvalidCastException`, and the compiler only accepts that when the member is reachable anyway.

The subtle case is overload resolution. `GetExpressionResult` and `CalcExpression` would now receive `part` at its own static type instead of `McParametricObject`. If either method has an overload for a more derived type, the call could quietly bind to it. I still need to check the overload sets of both methods before I trust that the change is purely cosmetic. The same check applies to `Util.FNE` and `KmUtil.Equ`, but there only the receiver expression changes and the argument types stay the same, so I expect nothing to move.

No other call sites in this file need changes for this, and the transform order stays the same. The rotation is applied first, then X and Y displacement, then the optional local scaling by `1 / this.DbEntity.DScale` and the part's `DScale`. The diagonal flip using `zSectionAxis` and `rZShift` also stays as it is, and so does the matching of `numGeomsPerObject` counts to the exploded geometry. While editing I will indent the `GetECS` lines with spaces instead of the file's existing tabs.

A test should pin down that behaviour is identical. For a compound section, compare the exploded geometry, the per-part counts and the transformed contours before and after the change. Cover a part whose `DScale` equals the host's, one where it differs but is 1, and one where it differs and is not 1. Also cover the diagonal branch that reads "L" with its default of 1.0, and the `s`/`h` parameters evaluated through `CalcExpression`. A clean build with no new warnings is part of the check.